The btp_IsAssignable interop entry points across the Watermark wrappers throw straight out to the native caller when a handle cannot be resolved, unlike the other entry points. They should report the failure and return -1, so callers get a status instead of an unhandled exception crossing the boundary.

Right now btp_IsAssignable for WatermarkException calls GenericMarshaler.ToNotNullInstance with no try block. A bad or stale handle throws, and that exception escapes across the interop boundary unreported. The existing comment even says it "throws rather than returning a status." The sibling entry points in these wrappers already follow one pattern. They catch PyInterruptContextException and return -1 silently, because the interrupt is already pending, and they pass any other Exception to ExchangeHost.ReportException before returning -1. I'm applying that same pattern here rather than inventing a new convention, so the host handles every entry point the same way.

The type test itself doesn't change. It still returns 1 for a match and 0 for a wrong type, and -1 now only means an error. The stale comment goes. The same edit goes into every other wrapper's btp_IsAssignable. A test should pass an invalid handle and expect -1 with an error reported, then check that a matching object gives 1 and a mismatched one gives 0.